In the RawMaterial class, the parameters and one local variable have single-letter names: A, B and E. They say nothing about what they hold. A caller reading Add(int A), Substract(int A, bool B) or GetPrice(bool A) cannot tell what to pass, and the body of TryToCreateNewSubassembly is hard to follow. The parameters and that local should get descriptive names: an amount, a play-sound flag, a delay, a without-discounts flag and the stand. Behaviour must stay exactly the same. The point is that the methods can be read and used correctly without first reverse-engineering what each parameter means.

Right now Add(int A) looks up the stand for this material and returns early if the stand is Available or Hidden. Otherwise it adds A to quantity, starts TryToCreateNewSubassembly(0f), and later calls Forklift's TryToDrive only when A is non-negative. Substract(int A, bool B) clamps so quantity never goes below zero: it calls Add with either -quantity or -A, then plays the MaterialSold sound if B is true. TryToCreateNewSubassembly(float A) waits A seconds when A is positive, then reads the stand into a local named E. GetPrice(bool A) returns the raw price when A is true and the discounted price otherwise. None of these names tells the reader any of that; you only learn it by reading the bodies.

The fix is a pure rename. A in Add and Substract becomes amount, B becomes playSound, A in the coroutine becomes delay, E becomes stand, and A in GetPrice becomes withoutDiscounts. I considered turning GetPrice's boolean into two separate methods, or swapping the boolean for an enum. That would change the public surface and every call site, and the job here is only readability. Renaming parameters leaves positional calls compiling as they are.

The one real hazard is named arguments. If any caller writes something like GetPrice(A: true) or Substract(5, B: false), it breaks once the parameter names change. I still need to search the project for such calls and update them. Default values must stay as they are: playSound defaults to true, delay to 0f, withoutDiscounts to false. Callers relying on the defaults then behave the same. In the coroutine, naming the local stand reuses a name Add already uses for its own local. They are separate methods, so there is no clash. I also need to replace every use of the old names inside each body, including the sign check on amount and the clamp expression quantity - amount. If I miss one, it either won't compile or, worse, binds to something else.

Tests should pin down that behaviour is unchanged. Substracting more than quantity leaves quantity at zero. Passing false for playSound skips the sound. GetPrice(true) returns the unmodified price while GetPrice() applies the powerup and upgrade factors. A negative amount in Add does not trigger the forklift.